The file retry logic in TouchFile, like similar retry loops in other file helpers, reads its retry bound and pause range from constants whose names are bare numbers. AppConstants.IntSetting02, IntSetting03 and IntSetting04 say nothing about what they control. Anyone reading or tuning how often file operations are retried, or how long they wait between attempts, has to trace each setting by hand. The names should state their purpose, and the comments that mention them should match, so the retry behaviour reads clearly. Runtime behaviour must stay exactly as it is.

TouchFile loops while touching a file. On UnauthorizedAccessException, SecurityException or IOException it checks whether retry is set and whether the counter num is still below AppConstants.IntSetting02. If both hold, it increments num, sleeps for Codec.RandomInRange(IntSetting03, IntSetting04 + 10) and continues. Otherwise it records the error through ThreadCallRegistry.Record. The logic is fine. The trouble is that IntSetting02/03/04 are opaque, and the comments repeat those opaque names. Anyone reading the code has to guess that 02 is a retry limit and that 03/04 are the bounds of a pause.

I plan to give these constants purpose-based names in AppConstants: FileRetryLimit, FileRetryPauseMin and FileRetryPauseMax. This is a pure rename. Wrapping the retry-and-sleep sequence in a helper could remove the triplicated catch blocks, but each call site uses a different pause shape. Here it is +10. The reader elsewhere uses +50, and the copy routine multiplies by retryCount. The download path adds a value from EmbeddedResourceReader. A shared helper would have to parameterise all of that. Renaming keeps the change mechanical and reviewable.

The rename has to reach every user of these constants. That includes the buffered reader's TryOpen, the download loop, the image copy routine and the atomic write helper. Those same files also use IntSetting05 for buffer sizes, IntConstant23 as a result code and IntConstant57 as a code page. It makes sense to give those meaningful names in the same pass, probably FileBufferSize, RequestCancelledCode and TextCodePage. Comments that cite the old names need the same update, or they will point at identifiers that no longer exist. Other files not touched yet may still reference the old names, and the compiler will flag any that are missed. The IntConstant18/36/16/03 arguments to Record stay as they are for now.

Since nothing behavioural changes, a test should pin down the existing behaviour. With retry enabled and a persistent access failure, TouchFile should retry exactly FileRetryLimit times before recording. With retry disabled it should record on the first failure. The comparison stays strictly less-than, and the pause bounds stay as they were, offset by +10.